The intro export writes each animation frame as four raw bytes plus two table offsets guessed from the first byte, so the engine cannot draw the frames as sprites. Intro palette loads also come out in a different shape from the ending's. I want the intro's frames exported as the real sprite definitions, keyed by their bank $04 address the way the game reads them. I want intro palette loads written the same way the ending's are, so one reader handles both screens.

Right now the local Frame helper builds an IntroFrame from the bytes at address through address+3 in bank 7. It adds two offsets, 33926 and 16256, each plus twice the first byte, and a flag that is true when the second byte is below 2. That encodes a guess about the tables. It doesn't give the sprite pieces themselves. The continue screen already reads its sparks' frames as sprite definitions 4 bytes apart from $04:EB37, through WeaponSelect.Definition. The ending's small frames are moving to the same form, keyed "$04:AAAA". So the intro should do the same. Frame becomes a void that stores WeaponSelect.Definition(rom, 0x40000 | address) into frames under "$04:{address:X4}". The call sites then need to stop using a return value, and the file shape changes wherever IntroFrame was consumed, which I still need to check.

The palette loads are built as new IntroPaletteLoad(item.Bgr, item.Start, item.Size). The ending builds them a different way, and both are moving to a shared PaletteLoad(target, item) that also takes the fade target. Using that here keeps the two screens identical.

I'm also giving this method its own Words and Channel helpers. Words translates count words from a long address through IntroScreens.Translate. Channel reads 16 words at 0x1AF993 plus 32 times the channel number. A test should check that channel 2 starts at $1A:F9D3, that frame keys are four-digit uppercase hex, and that a frame's pieces equal WeaponSelect.Definition at that address.